When the form is closed while a monitor cycle is still running, shutdown only waits 200 ms. If the cycle hasn't finished by then, quit is never set and the event handlers stay subscribed. A cycle that throws has the same problem. Shutdown should always complete once the cycle ends.

Outside the first branch, the shutdown path sleeps 200 ms and checks gIO.updateFinished once. If the flag is true, it sets quit and unsubscribes the handlers, including OnExceptionMessage from EventCenter.ExceptionEvent. If it is false, nothing more happens, so a slow cycle leaves the handlers attached. I don't want a longer blocking wait on the UI thread. Instead, in the not-finished case I enable timer1 so it can finish the shutdown when the cycle ends. I still need to confirm that timer1's tick handler actually does the quit and unsubscription work. The other form with the same 200 ms check needs the same else branch, and both comments should be updated.

There is a related gap in RunMonitor. When a cycle throws, the catch block writes to statusBar but never sets gIO.updateFinished, so anything waiting on that flag could wait forever. I'll set it there as well. A test should close the form during a cycle that runs longer than 200 ms and check that quit is eventually set and the handlers are removed. A second test should do the same with a cycle that throws.